The GalreTec search code builds its requests with search-type and logical-operator values that the shared search types and request manager probably no longer use. Multi-value field lookups should return objects matching any of the given values. Stored queries should require all their conditions to match, so that searches behave as intended again.

Right now the field-and-value lookup calls `_requestManager.GetObjectsByFieldsAndValues` with `SearchType.In` over `params1`. The stored-query path builds a `StoredQuery` with `LogicalOperator.And` and an `ActiveObjects.Active` filter, and gives each `Contains` `SearchCondition` `LogicalOperator.And` too. The shared types now carry a `LogicalOperator` on both `SearchCondition` and `StoredQuery`, and `StoredQuery` also carries `ActiveStatusFilter`. The vocabulary the search side expects is probably `OR` for "any of these values" and `All` for "every condition". So I switch to those members rather than adding aliases to the enums, which would keep two names for one meaning.

The meaning should not drift. A lookup with several values must return the union. A single value should behave as before. A stored query with two `Contains` conditions must return only objects matching both, and the active-only filter stays as it is. I still need to look for other callers that use `SearchType.In` or `LogicalOperator.And`. A test should pin down the union result for multiple values and the intersection result for combined conditions.